When a configuration file is loaded and one value in a row fails to convert (e.g. a mistyped Period), every later value in that row lands one column too far left. Reloading also keeps stale saved-row data. Each value should stay in its own column, and the saved copy should match only the current load.

Today the row-reading loop increments `column` inside the try block, after the assignment to `thisMessage[column]`. When a conversion throws, the catch shows the exception in a MessageBox, but `column` never moves. The next value from the reader is then written into the failed column, and everything after it shifts left. Moving the increment into a finally block advances the column whether or not the conversion succeeds. The bad cell keeps whatever the row held before, and the error is still reported. A test should corrupt one transmit Period (for instance "1OO"), reload the file, and check that Delay, MessageID and the following fields keep their values in the right columns. It should also check that a FormatException message appears.

The second problem is in how the globals used for change detection get filled. `lSavedSE`, `lSavedID` and `lSavedDS` are appended to without being cleared first. They only line up with the grid if they were empty before the load. After a second load they hold rows from both loads. Clearing all three just before the fill loop keeps them tied to the current load only. Whatever reads them for change detection probably assumes they match the grid row for row, so that use is worth a check.